In the plug-in selector dialog, the "open at the last used category" choice for the default group is stored as a group value called Unknown. Anyone reading the code or the settings would take that to mean "not set" or "unrecognised", which is how Unknown reads elsewhere. I want that option to carry a name that says what it does, with the dialog behaving exactly as it does now.

Today `PluginGroup.Unknown` does two jobs. In the `ContainedItemClicked` handler, `_provider.DefaultGroup` is set from the clicked item's `Tag`. If the group is not `Unknown`, `_categoryList.SelectedItem` jumps to the matching category and `OnSelectionChanged` fires. When the list is built, a default of `Unknown` is replaced by `_provider.LastUsedGroup` before the category is chosen. So "unknown" really means "last used". I am giving `PluginGroup` a member named `LastUsed` and testing against it in both places.

The code suggests another route: keep `Unknown` and add an alias for it, as the new `SourceKind` enum does with `Wave = Audio`. I don't want that here, because `ToString` and settings output would still show the misleading name. I should keep the underlying number so stored settings still load. How `DefaultGroup` is persisted still needs a look: if it is saved by name, old "Unknown" values need mapping. Every other use of the old value also has to move to `LastUsed`, especially the menu item whose `Tag` offers this option.

Tests should pin down three things:
- Picking the last-used entry leaves the current category selection alone.
- Picking any other group selects that category.
- Opening with a `LastUsed` default selects `LastUsedGroup`.

No `CategoryItem` should ever report `LastUsed` from `GetGroup`.